The ExpectedCost of an item goes stale. Once it holds a positive value, later edits to the article count, article price, work duration or hourly cost are ignored, so the displayed expected cost no longer matches the inputs. When no FixedCost is set and at least one cost input applies, the expected cost should follow the current inputs. The stored value should remain only when no input applies.

Today the ExpectedCost getter writes back into _expectedCost. A nonzero _FixedCost always wins. Otherwise the value is recomputed only when _expectedCost is 0 or below and an input applies: ArticleCount > 0 with ArticleForcingPrice > 0, or WorkDuration > 0 with HourCost != 0. Because of that first guard, the first positive result is frozen and later input changes never reach it. The fix is to drop the _expectedCost <= 0 guard so the getter recomputes whenever an input applies. I prefer this to resetting _expectedCost to 0 in every input setter, which would spread the same rule across many properties.

The trade-off is that the setter now only sticks when no input applies. Any explicit value assigned while an input applies is overwritten on the next get. The setter comment has to say this, and callers that set ExpectedCost directly, plus any other affected code, still need a look.

Tests should check these cases. Two articles at 15 plus 1.5 hours at 40 give 90, and raising the article count afterwards changes the result. A nonzero FixedCost still wins. With no inputs, a set value survives.